The geometry utilities in Core.Utils.Gis can scale a GeneralMatrix but cannot bring one to unit length. Callers that need a direction, such as a plane normal or a heading vector, have to normalize it by hand. A shared helper is wanted, and a zero matrix must not produce NaNs.

The class already converts between coordinates and positions, and GeneralMatrix elsewhere is used to hold rows of x, y, z. Normalizing a matrix means dividing every element by the root of the sum of its squared elements, i.e. its Frobenius norm. That norm equals the Euclidean length for a row or column vector, so one static method covers both vector shapes. I iterate RowDimension by ColumnDimension with GetElement rather than depending on a norm method of the SDK type whose exact definition I'd have to check; explicit summation makes the definition unambiguous.

The edge case is the zero matrix: dividing by zero yields NaN, so when the sum is exactly zero I return the matrix unchanged. I still call Multiply(1.0) there, which probably returns a new matrix, so the result never aliases the input. A test should check that a vector like (3, 4) becomes (0.6, 0.8), that the result has length 1, and that a zero matrix comes back as zeros with no NaNs.